Connecting to an Air reader over Bluetooth GATT has two problems. First, when the reader has gone away between discovery and connection, the SDK does not fail cleanly. It should throw an InvalidOperationException with the message "Reader not accessible." so that callers can tell the reader is unreachable. Second, the characteristic wrapper's ValueChanged event reports a newly created wrapper as its sender, not the wrapper the caller subscribed on. Subscribers cannot compare senders by identity. Both behaviours need test coverage.

Today the GATT characteristic wrapper raises ValueChanged by building a new GattCharacteristicFacade around the native sender. Anyone who subscribed to the ReadCharacteristic on a connection's ReaderGatt therefore receives an object that is not the one they hold, and a reference check fails. The cleanest fix is to pass `this` as the sender, since the wrapper already owns the characteristic it listens to. Comparing the inner characteristics instead would leak the native type to callers. The connected-reader test should hook ValueChanged on the read characteristic before asking for device info, then assert Assert.Same against the captured sender.

For the vanished-reader case, the characteristics-result wrapper currently drops the GattCommunicationStatus returned by GetCharacteristicsForUuidAsync. The connection code therefore probably cannot tell "unreachable" apart from "no characteristics". I'll copy result.Status onto the DTO. The connection setup, in the Finder or reader-service path, then needs to check that status and throw InvalidOperationException("Reader not accessible.") when it is not success. That part still needs a look. The device facade has a related problem. It fetches services with GetResults() on an operation that may not have completed, and it dereferences a null device. I'll switch to GetAwaiter().GetResult() and null-propagate, since FromIdAsync can return null for a missing device.

The new test resolves the device and its single service, then calls SimulatedAirReader.DetachAll(). It asserts two things. Querying characteristics for GattReaderService.AirReadCharacteristic must report Unreachable. GetBluetoothReaderByDeviceInformation must throw with exactly that message. The simulated stubs must report Unreachable after detach, and the test file needs usings for the reader service namespace and GenericAttributeProfile. Because the simulated readers are shared across tests, re-attachment between tests should be checked.